Nugget guardians have the same stats whatever the player's level, and nothing reads the host's playerLevel to adjust them. The script should take the player's level, fall back to the usual starting level when it is missing, cap it at the maximum, and derive a tier from it. Guardian health and melee and ranged damage should then scale by that tier, with the highest defined tier covering every tier above it. This keeps nuggets fair for both low- and high-level players.

Right now the partial RMScript has the tier tables _gtNuggetHp, _gtNuggetMeleeDps and _gtNuggetRangedDps, plus _gtStartingPlayerLevel, _gtMaxPlayerLevel, _gtLevelsPerTier and the _gtPlayerTier quest variable. Nothing ties these together, so the guardians never pick up tier stats. I'll add two steps. A pre-init step reads "playerLevel" through VariableGet, using _gtStartingPlayerLevel as the default. It caps the value at _gtMaxPlayerLevel, divides by _gtLevelsPerTier with integer division, and stores the result as the starting value of _gtPlayerTier. An init step then builds one trigger per table entry, and each trigger applies that tier's stats through TriggerEffect_NuggetStats when the quest variable matches. I'm choosing quest-var-gated triggers over picking stats in C# because the tier lives in a quest variable the engine evaluates, and one trigger per tier keeps the output readable.

For edge cases, every tier except the last uses "==", and the last uses ">=" so that anything above the table is covered. A level below zero isn't clamped, and a non-numeric playerLevel will make int.Parse throw. Trigger names use _gtCurrentTrackingIndex, so names stay unique as long as nothing else shares that counter. Main probably still has to call both steps in the right order, and I need to check that. Tests should pin the tier stored for a missing level, a low level and a level above the cap, and check that the last tier's condition uses ">=".